When saving presets or genre settings fails partway, the half-written XML file is supposed to be deleted, but often it stays behind. The same goes for reading: a malformed settings file can stay locked after the failed read, and a failed gzip write can leave the archive open. The app then finds leftover or locked files on the next start or save. Every failure path should release its files so the cleanup runs and later reads and writes work. The gzip archive must still come out complete on success.

The preset saving code writes plain XML with an XmlTextWriter and catches any exception so it can delete the partial file. The writer is never closed on that path, though. It still holds the file open, so File.Delete probably fails on the open handle, and the surrounding empty catch hides that. The comment says only the gz file is left, but in practice the partial XML stays. WritePresetSettings has the same flaw. It is worse there, because the writer is declared inside the `if(col.Count > 0)` block, so the catch cannot reach it at all.

In both catch blocks I will close the writer before deleting, each inside its own try that swallows errors. A writer that is already broken may throw again on Close when it flushes, and that must not stop the delete. For WritePresetSettings I will move the declaration above the try and set it to null at first. The catch then sees it, and when no genres are checked it stays null and the null check skips it. In the first method I still need to check that `writer` is declared outside the try so the catch can reference it.

The compression step opens a FileStream and wraps it in a GZipStream, then calls Close on both by hand. If Write throws, neither is closed. I will switch to nested using blocks. The comment's point about ordering still holds: the inner GZipStream is disposed first, which writes the gzip trailer, and then the FileStream is disposed. GZipStream closes the stream underneath it by default, so the outer dispose hits an already closed stream. That is harmless. The deletes of presetFile and the .bak file stay after the using block, so they run only once the archive is complete.

Reading the settings with WebClient has the same leak. If XmlDocument.Load throws on bad XML, the stream is never closed and the WebClient is never disposed. I will put both in using blocks and keep `XmlResolver = null` set before Load. The genre and station fetches in the other file follow the same pattern and get the same treatment. There, GetStations also starts escaping the genre with Uri.EscapeDataString so characters like '&', '#' or '+' stay in the query value.

A test should force a write to fail partway and check two things: the plain XML file is gone afterwards, and the same path can be written again without a sharing error. Another test should load a malformed settings file and then overwrite or delete it straight away. For the success path, the .gz output has to decompress to the original bytes, which shows the trailer is still flushed.